The whole-model bounding box that GetDocMaxBox returns is inflated. Any storey with nothing on it adds the placeholder box (±50 ft in plan) to the union. The extents should come only from storeys that actually hold elements. Callers that ask for a single storey's box should still get the placeholder when that storey is empty.

GetCurLevelMaxBox builds a box from the qualifying elements between a storey and the one above it. When none qualify (bRight stays false), it falls back to a default box of ±50 ft in plan, with its bottom tied to the level elevation. It therefore never returns null. GetDocMaxBox loops over every level, calls GetCurLevelMaxBox, skips nulls, and takes the min/max of the rest. Its null check is dead code, because every empty storey's ±50 ft box goes into the union. A model whose geometry spans 0 to 20 in X ends up reporting at least -50 to 50.

I don't want to drop the fallback outright, because single-storey callers probably rely on always getting a box. Instead I'll add an optional bDefaultBox parameter that defaults to true. When it is false, the empty branch returns null. GetDocMaxBox passes false so its existing null check actually skips empty storeys, and other callers keep their current behaviour. One thing still needs a look: if every storey is empty, GetDocMaxBox's int.MaxValue/MinValue sentinels remain and may produce a degenerate box.

A test should use two levels with one shape near the lower level. GetDocMaxBox should then match the shape's X and Z extents. GetMaxBox should still report the shape's max X of 20. GetCurLevelMaxBox on the empty upper level should still return a box with Min.X of -50.